The Android retirement-outlook calculator fragment carries an unused import. Its color-setting methods also name the shared rate-color enum by a partial namespace path that depends on how "Shared" resolves from inside the app's namespaces. This is fragile and adds build noise. The fragment should build cleanly, name that enum unambiguously, and keep exactly the same rate text, slider and outline coloring.

Right now the fragment imports AndroidApp.Source.Widgets, though nothing in it seems to use that namespace. It also has two kinds of SavingsRateUtil in play. The unqualified SavingsRateUtil comes from the Android-side AndroidApp.Source.App.SavingsRate import and supplies MapEnumValueToColorId and MapEnumValueToOutlineDrawableId. The RateColorValues enum, though, lives in the shared project's SavingsRateUtil. That is why SetRateTextColor, SetSliderColor and SetRateOutlineColor spell out Shared.Source.App.SavingsRate.SavingsRateUtil.RateColorValues. That path resolves relative to the enclosing AndroidApp.Source.App.RetirementOutlook namespace. If any namespace or type called Shared turns up along that chain, the parameter type silently binds to the wrong thing or fails to compile. I still need to check whether one exists. Anchoring the path with global:: removes that dependency.

I prefer global:: to a using alias or an import of the shared namespace. An import would bring the shared SavingsRateUtil into scope next to the Android one and make the unqualified calls ambiguous. An alias would work, but it adds a name that is only used for one enum. Behaviour must not change. The bindings in SubscribeToViewModel pass RateValueColor, RateSliderColor and RateBorderColor to these three methods, so their parameter type must still match the view model's enum exactly. The real check is that the project compiles with those method-group bindings intact. A quick run-through should also confirm that the colors still change at the rate thresholds.